Saving web viewing settings always tells the stripe cameras that the image rotation changed, even when the live-image rotation setting stays the same. The rotation event should fire only when rotation really changes. Separately, a stopped data-processing thread should not remain referenced after shutdown.

Right now Update_WebViewingSettings pauses the system, raises the deactivate-inspection event, applies settings, then always calls RaiseStripeCameraImageRotationChangedEvent before discarding the reference image and resuming. Listeners probably redo rotation-dependent work for every settings save. I need to compare GD.Settings.RotateLiveImage with webViewingSetting.RotateLiveImage at the very start, before the method probably copies the new values into GD.Settings; comparing afterwards would always see them equal. I'll guard only the rotation event with that flag and leave RaiseDiscardReferenceImageEvent unconditional, since other setting changes may still invalidate the reference image. A test should confirm the event fires when RotateLiveImage flips and does not fire when it stays the same.

In the thread-stopping code, after joining or logging that the thread with the given sequency ID had already terminated unexpectedly, the dataProcessingThread field still points at the dead thread. I'll set it to null after that block so later checks or restarts don't act on a stale thread object. Callers that test this field still need a look.